Opening a project through the ProjectManager constructor that takes a path leaves the manager's fields at their defaults, because it only reads the XML. Deriving the project folder by cutting the file name out of the full path also breaks when that name appears elsewhere in the path. Adding a file that the project already lists puts a second set of commands into the command list, so files and commands no longer match up. A project built from a path should hold the file's values, folders should be correct for any path, and the two lists should stay aligned.

Today the path constructor creates an XmlDocument and calls project.Load. Its own summary says the fields keep their defaults until OpenProject is called, so any caller that relies on the constructor sees a blank name, an empty file list, and so on. I want the constructor to call OpenProject(proj) so that the document and the fields are filled in together. The language-building thread that follows can stay as it is.

The folder is currently computed as location.Replace(Path.GetFileName(location), ""). Replace removes every occurrence of the file name, not only the last segment, so a folder whose name contains the project file name gets mangled. That affects both the skeleton-creation code and AddFile. Path.GetDirectoryName returns only the parent folder, but it has no trailing separator. Creating the directory works without one. In AddFile, however, the destination path has to be built with Path.Combine rather than by string concatenation. Location is probably always a full file path, so GetDirectoryName should not return null there.

In AddFile the code appends to files and fileCommands unconditionally and then runs Distinct over files only. When the path is already listed, the file list shrinks back but fileCommands keeps the extra entry, so every later index is off by one. The fix is to append to both lists only when files does not already contain the path. An existing entry then keeps its original commands. Contains is just as case-sensitive as Distinct was, so matching does not change. A test should re-add a path the project lists but that is missing on disk, then check that Files still has two entries and FileCommands has a count of 2.